When a register write fails during group sending, the simulator stops silently, and the user can't tell which register failed or why. Write replies whose first byte is the register address plus 128 are also rejected as mismatches, though the device legitimately sends them. Both problems should be fixed.

Right now the group-send routine swallows every exception with a bare catch. It clears groupSendFlag1 and sets commuFinishEvent, but it reports nothing. The write-reply check needs exactly two bytes, with Inbytes[0] equal to id, and throws otherwise. The device apparently echoes the address with the high bit set, id + 128, in some replies. So those frames probably trip "写入操作返回帧的首字节与当前被写入的寄存器地址字节不相等", and the bare catch hides the failure.

I'll accept either id or id + 128 as the first byte and keep the two-byte length check. I'm not masking with 0x7F, because that would also reject every reply for an id of 0x80 or above. In the catch I'll take the exception and show a MessageBox with the register id in hex plus ex.Message. The existing flag reset and event set stay in place. Whether the MessageBox runs on a UI thread still needs checking. A test should show that both echo forms pass, and that any other first byte still throws and gets reported.